Code using the Environment enum currently has to write Defines.Environment or import the Defines namespace. We want the enum, and probably the other shared definitions, usable directly without that prefix or import, so call sites are shorter and consistent across the project.

Right now ExploreData spells out Defines.Environment three times: twice in the serialized visitedEnvironment list and once in the parameter of SaveVisitedEnvironment. SaveVisitedEnvironment stores each environment only once, and only while canSave is true. Once the enum leaves the Defines namespace, that qualifier stops resolving. So both spots become plain Environment. The behaviour stays the same. Other files that only had a using Defines directive lose it. I prefer dropping the qualifier over adding a using alias, because an alias would keep the old namespace alive in name.

The main risk is a name clash with System.Environment. Any file that imports System and uses Environment.NewLine now needs the full System.Environment. GameManager's log writer is one such place. I still need to check that ExploreData's imports don't make Environment ambiguous. I should also look at whether Easy Save records the enum's full type name in existing save files. If it does, old saves could fail to load visitedEnvironment. A test should confirm that the project compiles. It should also confirm that SaveVisitedEnvironment adds an environment once when canSave is true, and not at all when canSave is false.